The code that reads the data source information schema row has repeated assignments. It sets the composite identifier separator pattern twice in a row, and it sets the parameter name pattern five times. All of these are identical reads of the same column. The repetition makes the field list hard to scan and hides whether any field was meant to read a different column. The list should set each field exactly once, with no change in behaviour.

The method takes the first row of dtSchema and copies each column into a private field through SimpleUtils.IfNull. Most fields are set once. _compositeIdentifierSeparatorPattern is set twice in a row from "CompositeIdentifierSeparatorPattern", though. _parameterNamePattern is set from "ParameterNamePattern" once before _quotedIdentifierCase and then four more times straight after it. Every repeat is the same expression on the same DataRow with the same default of string.Empty. The later writes only store the value the field already holds, so the repeats are noise and not a bug in the result.

Before deleting them I should ask whether a repeat was a copy-paste slip that was meant to read some other column. If it was, the fix would be to add the missing field rather than delete lines. The fields on either side look complete for this row: product name, version, identifier case, quoted identifier pattern, statement separator, and string literal pattern. Nothing suggests a column that is missing. I will keep the first assignment of each field where it is, so the order of the reads stays as it is. The enum reads that use the three-argument IfNull stay as they are.

Other files in this cleanup get the same treatment. They lose a second Parameters.Clear, a String.Format that has no placeholders, and some unclear local names. Nothing outside this method reads these fields differently because of the change. A test should give a schema row with known values, and also DBNull for these two columns. It should check that both fields come out as the value or as string.Empty, the same as before.